Buying the same shop item twice leaves its saved count at 1: the count is stored again without being increased. Also, saving an empty merge-number list deletes the entry but then keeps going and rebuilds it. Repeat purchases should be counted, and clearing the merge list should leave saved data that loads cleanly, with card-number info intact after a reload.

In GamePlayerPrefsManager.SaveShopData, the branch for an existing goods id parses the stored count into ncount and writes ncount back unchanged. Every purchase after the first is therefore lost, and GetShopGoodsData stays at 1. The fix is to store ncount + 1 in that branch. The first-purchase branch can stay as it is, since the existing test already expects 1 after a single save. In the part-tests round trip I'll save "gems1" twice and expect 2 back, which pins the increment and shows it survives a reload.

SaveMergeNumberInfo calls DelectData(MergeNumberList) when the list is empty, but then falls through. It assigns a fresh JsonData to MergeNumberList, and the loop runs zero times. What follows probably saves that half-built entry, which the next Init then has to parse. Returning right after the delete is simpler than guarding the rest of the method, and I'm assuming DelectData persists the deletion itself, which I still need to confirm. The test saves an empty list, builds a new manager, calls Init, and checks that GetCardNumberInfo still returns { 1, -1 }, so clearing merge data does not disturb unrelated saved state.